The B41 delivery drawing, printed from the edit window's menu, has two faults. When an R code appears on more than one row, the repeated row shows column 1's repeat mark, but R codes should show column 3 (MSKajyuN), even when that value is zero and the cell is blank. When building the drawing fails, for example because the project has no submission date, the user is not told and the program carries on. It should show an "エラー" message and stop, so no half-made output or log is left behind.

Two defects live in the delivery drawing path. The first is the repeat handling for R codes. For an R code the drawing should show column 3 (MSKajyuN), not column 1 (MSeikajyuN). On a repeated code, the "same as above" logic probably still looks at column 1 and prints its repeat mark. The fix should make the repeat logic use the same column that is displayed for that code. Rewriting how repeats are marked in general would be a bigger change than this needs. The second defect is that a failure while building the drawing is swallowed. The work then continues, probably waiting on the worker and writing the log as if it had succeeded. The DbSet setup had the same kind of silent catch. Failures there now raise an "エラー" message box and return early, and I will follow that pattern: report the exception under that caption and return before any join or logging.

The tests need a section with R3003 on two rows: one at 1100 long and a second detail inserted at 1200 long. Column 1 is set to 1000 and column 3 stays 0. The clipboard output should then contain the line "\nR3003\t1\t\t  \t" exactly twice. That proves the repeated row shows column 3's blank value and not column 1's repeat mark. For the failure case, I blank data.Buken.Teisyutsu and save the project. Then I delete the log, click the menu item, and assert two things: the only captions are exactly "エラー", and the log file does not exist afterwards.

The failure test changes the shared project record. Dispose must therefore put Teisyutsu back to today's date in yyyy/MM/dd form, or later tests would inherit an empty submission date. The reset should run before the window is closed, ahead of where the other Buken fields are cleared.